The invoice charge filter data is built straight from the chunked charge ids, and no charge is ever loaded. Price rule, order, physician, CPT code, modifier and diagnosis values are therefore never read from storage. The filter data should carry each charge's real values, including its four modifier and four diagnosis slots. A charge with no modifier or diagnosis data must still appear, with those slots unset.

Right now `chargeIds.Split(1000).SelectMany` passes each chunk straight into the shaping `Select(pk => new { pk.Id, pk.PriceRuleId, ... })`, so the fields come from the chunk elements and not from stored charges. The later "not set" checks then work on data that never came from the database. My plan is to replace each chunk's source with a query on the `Charge` repository (`GetAll(false)`), filtered by `pks.Contains(t.Id)`. I left-join `diagnosisCharges` and `modifiersCharges` on the charge id with `DefaultIfEmpty`, project the needed columns, and call `ToList()` per chunk. Each chunk is one bounded IN list, which fits the 1000-id batching already used for modifier charges.

I use left joins, not inner joins, so that charges without a diagnosis or modifier row are kept with null slots. Reading `m.Modifier1Id` on an empty join only works if it is translated to SQL. I still need to confirm that `diagnosisCharges` and `modifiersCharges` are queryables and not in-memory lists. They should also give at most one row per charge id, or charges will be duplicated. `PriceRule.Id` and `CptCode.Id` are cast to `int?` so a missing navigation gives null. The `(int?)` cast on `pk.OrderId` goes, since the projected value probably already has the right type. That type needs a check. Tests should cover: a charge with no modifier or diagnosis row still appears with unset slots; ids that match no charge give no row; and more than 1000 ids span chunks correctly.